Some public methods in SFPlayerDataManager have one-letter parameter names. SetDiamond takes `i`, and MusicSwitcher takes `b`. Callers and readers can't tell from the signature what the argument means. Please give them descriptive names without changing behaviour. This is part of the same readability cleanup going on in the other game scripts.

SetDiamond(int i) adds its argument to m_DiamondFromGame. Its doc comment already warns that it adds rather than sets and that Clean resets the total to zero. MusicSwitcher(bool b) assigns its argument to the static playBGMusic, which NeedBGMusic then reads. Nothing is wrong with the logic. The names just say nothing. I'll rename the parameters to `diamond` and `on` so the signatures read naturally. This matches the renames elsewhere, such as `temp` to `daysSince`, `s` to `reward` and `obj` to `labelObject`.

A broader rename is tempting: SetDiamond really means "add diamonds". But renaming the method would touch every caller, and the doc comment already covers the mismatch, so I'm leaving method names alone. Renaming a C# parameter breaks only callers that use named arguments. That seems unlikely here, but a quick search for `i:` or `b:` at the call sites is worth doing. There's no behaviour change to test. The code only needs to compile, and existing tests should still pass: repeated SetDiamond calls still accumulate, and MusicSwitcher still toggles NeedBGMusic.